The Information panel misbehaves when the receiver link changes under it. If the link drops and returns while the panel is hidden, and the panel is then shown and its button pressed, the restarted read can leave extra or malformed rows. A receiver answering with short values such as "F" never triggers the "some information failed" message, although the panel shows those rows as red "No". If the link drops during a read, the read keeps going. Wanted: clean rows on a fresh connection, the failure message for short answers, and a read that stops quietly when the receiver goes.

In the Information form, `SetColor` turns any value shorter than two characters into "No" and colours it red. The end-of-read check in the `t_delay` handling then looks for rows whose text is "F". Because `SetColor` has already replaced that text, the check never matches, `bflag` stays set, and `msgSomeInformationFailed` is never shown. `t_loop_Tick` resets `iNum` and starts a read when it first sees a connection while visible, but it does not clear `listView1`. When the button's own read has already added its first row, the restart probably adds rows on top of it. That would explain rows with the wrong number of sub-items or more rows than expected. On a disconnect the loop clears the list but leaves `t_delay` running, so the read keeps stepping against an empty list and a silent receiver.

For the failure check I want to keep the displayed "No", because that is what users should see. I also want a record that the value was replaced. I will put "F" in the sub-item's `Tag` inside `SetColor` and have the end check read the `Tag`. Checking for the text "No" instead would probably also count a row that was null and became "No", and that path does not mark a failure now. The `Tag` records exactly the short-value case. For the restart, clearing `listView1` at the point where the loop takes a fresh connection gives the read an empty list to fill. On a disconnect, setting `t_delay.Enabled = false` alongside the existing clear stops a read that is under way, even while the panel is hidden.

The tricky ordering is that the panel can be shown and the button pressed before the loop has seen the new link. The button's read takes its first step, and then the loop restarts. That sequence needs a deterministic test, not a race.

The test will run the panel's own first read to completion, then hide the panel and drop and restore the link. Next, under a single UI call, it shows the panel, presses the button, ticks `t_delay` once, then ticks `t_loop`. With the receiver answering "F" it should see the failure message, exactly 14 rows each with two sub-items, and row 2 reading "No". A second part starts a read, clears `Zalnolix.bCursor` so the link watch runs, and silences the receiver. It then expects `t_delay` disabled, an empty list, and no new entries in `rig.Errors` after a pause. A `finally` block restores the answering receiver and hides the panel.